The counter-sale routine pcr16a, which wcr00 and wcm00a1 call, has no test showing how it takes the day's sale number. We need coverage that it takes the branch's next number for today and opens the sale. A sale left neither confirmed nor cancelled should add no sale lines and should only consume the number. This guards numbering against regressions.

As I understand it, pcr16a starts a counter sale. It gets the day's next sale number from pcr08b1, which works off the CRMov1 row for the company, branch and date and its CRMov1AuxS counter. It then opens the sale through ttcr01a. If the sale is never confirmed or cancelled, nothing should land in CRMov2, but the number is still used up. None of this is checked today. I'll add a test beside the existing ones in this class and reuse their pattern: a cleanup action that deletes rows for a test company code, run before the test and again in a finally block.

I'll seed company 883, branch 1 in CMFil and a CRMov1 row for CURDATE() with CRMov1AuxS at 41. Then I call pcr16a through ClassLoader.Execute on a real GxContext that has its data stores loaded and its connection open. The test should pin down two things: the counter reads 42 afterward, and CRMov2 has zero rows for 883. Deletes run child-first (CRMov2, CRMov1, CMFil) so foreign keys don't block cleanup. The argument array's exact types (shorts and strings) still need checking against pcr16a's signature. I'm also assuming the routine runs without UI in this context, since a sale that is neither confirmed nor cancelled should just return.